Several while loops in FillerCode13 never advance their counter, so each of them spins forever, logging endlessly and freezing Unity once called. Each loop should run exactly whileLoopCycleCount times and then return, so the methods can be called without hanging the editor or player.

Four methods in FillerCode13 loop on `while (a < whileLoopCycleCount)`, but nothing in their bodies changes `a`. Two of them only call Debug.Log with a fixed number. The other two pick a random value with UnityEngine.Random.Range(0, 100) and log it. Because the condition never becomes false, any call that enters the loop never ends. The fix is to increment `a` once per pass, as the last statement of each body, so every iteration logs once and the loop stops after whileLoopCycleCount passes.

I'm not rewriting these as for loops, because I want the same structure and the same logged output. The only thing I'm adding is the missing step. If whileLoopCycleCount is zero or negative, the loop body never runs, which is fine. Other FillerCode files may have the same missing increment and still need a look. A test should call each method and check that it returns, with the log count equal to whileLoopCycleCount.